Two paths leave per-profile proxy gates running and their ports held, so the ports cannot be reused. Clearing the profile collection drops every profile except the default one, and loading profiles from XML skips any profile that fails partway through. In both cases the dropped or skipped profile's gate keeps going. When a profile leaves the collection, its gate should be stopped and its port released.

Right now Clear saves the DefaultProfile, empties the profiles list and puts the default back in. Nothing happens to the other profiles' Gate objects. They stay registered with ProxyStorage and keep listening. The XML loader has the same gap. It builds each profile with BuildProfileWithDefaults inside a try. That step, or a later one, probably creates and starts the gate. If anything fails after that point (a bad port, an empty name), the catch swallows the exception and the half-built profile is simply forgotten with its gate still running. Because `pr` is declared inside the try, the catch cannot even reach it. So I move the declaration out of the try and initialise it to null.

In both places I stop the gate with StopServer and then take it out of ProxyStorage with RemoveGate. I skip any gate that is the same object as ProxyStorage.DefaultInstance().DefaultGate, because the default profile, and probably other profiles, share that gate and it has to keep running. The null check matters because BuildProfileWithDefaults itself can throw. I still need to confirm that StopServer copes with a gate that was never started, and that RemoveGate copes with a gate that was never added. Tests should check two things. After Clear, only the default gate is left and it is still running. A malformed profile in the XML leaves no stray gate or bound port behind, and the valid profiles still load.